On a purchase order whose supplier uses a foreign currency, unticking the local-currency box shows unit costs converted into the order's currency. If the user saves while the box is unticked, the converted figures are written to the database as if they were local costs. For example, a cost of 2 shown as 1.6 is stored as 1.6. The stored costs then drift each time the order is saved or the rate is refreshed.

Orders must always store local costs, whichever view is active. After saving, the screen should still show the converted costs.

Right now SaveInternal takes the order's header row and runs CalcTotal. It then inserts or updates POD_Order and calls SaveEntries for the item and charge tables. Nothing on this path checks which currency the lines are currently holding. The order already knows how to convert its lines: ReCalcUnitCost rewrites each line's UnitCost either divided by the rate (to local) or multiplied by it (to the order's currency). That object now also tracks whether the lines are in converted form, through InOrderCurrency. When the view is in the supplier's currency, the rows therefore hold converted values, and SaveEntries writes them as they are. That is the cause of the bad data.

I could make SaveEntries or the parameter builders convert each UnitCost as it goes out. But that spreads currency rules into the SQL code, and it would also have to cover the header totals that CalcTotal derives from the lines. It is simpler to follow the pattern UpdateExchRate now uses. I read InOrderCurrency, call ReCalcUnitCost(true, true) to bring the lines back to local, and run the whole save. In a finally block I call ReCalcUnitCost(false, true) to convert them back. The finally matters: if an insert or update throws, the user's view must not be left in local figures while the checkbox still says otherwise. CalcTotal has to run after the conversion to local so that the header totals are local too.

Two edge cases need care. The round trip through Math.Round to 4 places can shift a shown cost slightly; the test expects 1.6 before and after the save. Conversion also depends on the current ExchangeRate, so it has to happen before anything changes the rate. The test should build a new order with rate 0.9, refresh to rate 0.8, and untick local currency to see 1.6. It should then save and check that the grid still shows 1.6 while POD_OrderEntry stores 2. Finally, changing the rate to 0.5 should re-convert the shown cost to 1.